Refreshing the capture wizard's device setup misbehaves. Each re-initialization stacks the dropdown change handlers again, and the capture may be rebuilt repeatedly while the lists are refilled. When no audio input device is selected, rebuilding the capture crashes on the out-of-range selected index instead of going ahead with video only. After a device change, the new capture also ignores the compressors already chosen, and the property-page and audio-source lists stay stale. Device switching should be reliable and keep the user's choices.

Right now the initialization routine creates a new Filters object and calls InitializeVideoDevices, InitializeVideoCompressors, InitializeAudioDevices and the others. Those helpers probably subscribe the SelectedIndexChanged handlers as they fill the lists. That still needs a look, but a second run would then fire OnDeviceChanged or OnCompressorChanged several times per selection. It could also trigger capture rebuilds midway through filling. My fix is to unsubscribe OnDeviceChanged, OnCompressorChanged and OnAudioSourceChanged from the five dropdowns before the helpers run. Removing a handler that was never attached is harmless in .NET, so this is fine on the first call too. I'm not adding a "first time" flag, because unsubscribing unconditionally is simpler and can't drift out of sync.

In the method that rebuilds the capture, audDevice is read straight from filters.AudioInputDevices using ddlAudioInputDevices.SelectedIndex. When nothing is selected the index is -1 and the lookup throws. The following code already checks `(vidDevice != null) || (audDevice != null)`, so it expects a null device to be possible. I'll guard the audio lookup and pass null. The video lookup stays as it is for now.

A freshly constructed Capture doesn't know about the compressors picked in ddlVideoCompressors and ddlAudioCompressors. I'll apply them right after building it, each only when its SelectedIndex is >= 0. Property pages and audio sources depend on the specific capture instance, so I'll call InitializePropertyPages and InitializeAudioSources inside the same block. I still need to confirm that those two don't re-attach handlers in a way that re-enters this rebuild. Tests should cover three cases. Repeated initialization must fire each handler once per selection. An empty audio list must yield a video-only capture without an exception. A device change must keep the chosen compressors.